Switching a relay only ever works on the first serial port the power control opens. If that first open fails, or a later command names a relay card on a different port, nothing switches and no message says so. Relays on every named card should switch, a failed open should be retried on the next call, and failures should appear on the console.

Today OpenCalamari opens the serial port only while Calamari is null. After that the port stays open for good. If a later call names a different port, the old one is still used. If the open throws, the empty catch leaves Calamari pointing at an unopened port, so every later call skips the open. The catches in SendCalamariCommand and PowerRelay also swallow errors with no message, so none of this shows.

I'll check whether the open port's PortName differs from the requested one and close it if so. The failed-open catch will also call CloseCalamari, which probably clears Calamari (that still needs a check), so the next call retries. That is cheaper than reopening the port on every command. The two silent catches will post a message through myParent.SetTextConsoleMessageQueue. The test should pin three things. A switch sent with no card attached must not block a later switch on that port. On/off commands must reach the card they name. A command to a second card must arrive there too.